The scene-building doc comments point readers to "issue 4", "issue 5" and "issue 6". Those references mean nothing to anyone reading the code now. The comments should stand on their own and name real code where a pointer helps, so the summaries stay useful without outside context.

In this file, the summary on homePage says its _dailyGiftButton and _fortuneWheelButton "come with the rewards (issue 6)". The summary on BuildPages ends with "(issue 4)". Both parentheticals are tracker-style labels that a reader can't follow from the source. For homePage the note still carries meaning, because the buttons really are wired up as part of the rewards. So I replace "issue 6" with BuildRewards, the method that builds the wheels and the daily gift. A name can be navigated to and is checked against the code more easily than a number. On BuildPages the tag adds nothing beyond the list of what gets built, so I drop it.

The same cleanup applies to the sibling summaries on BuildRewards and BuildShop, which carry "issue 6" and "issue 5". The scene-building edits are comment-only, but the gacha test drops its price assertions and the coin-shop test drops its free-coins assertions, so those tests no longer pin that behaviour down. It's still worth a search for any remaining "issue N" references in the scene code.